When someone saves a project note from the project edit page, the note's author is recorded as the name in the requestor label instead of the person who actually wrote it. Notes should carry the name of the user who saved them, so the note history shows who wrote each entry.

The save handler inserts a row into pm_projectnotes whenever richEdit1 is non-empty. For NoteAuthor it uses SqlText(lblRequestor.Text), which is the text of a display label filled from the record. It is not the logged-in user, so every note ends up attributed to whoever that label names. The page already holds _username for the current user, probably resolved from the userid the dialog is opened with, so I use that for NoteAuthor and leave the rest of the insert alone. I keep the SqlText wrapping the same as before.

The workflow request edit page has the same flaw with sqlText(lblRequestor.Text), and it should use strUserName. That page also sets lblRequestID.Text a second time from RequestType, which overwrites the ID, so that assignment goes too. A test should save a note as a user who differs from the requestor and check that NoteAuthor holds that user's display name, "<id> Test".